On the report configuration screen, several controls do nothing when used. Clicking View under generated reports or the Report Explorer button has no effect, and selecting a report in the list does not update anything. Other handlers on the same form are also dead. These controls should respond as their event code intends, so users can view generated reports, open the explorer and react to report selection.

In this part of frmReportConfiguration, pbView_Click, btnExplorer_Click and lvReportsDisplay_SelectedIndexChanged have full bodies. pbView_Click works out a PatId from the origin, btnExplorer_Click reads the id and name from the selected ListViewItem's SubItems, and the selection handler branches on a billing Id. None of them is attached to its control, because none has a Handles clause. The controls are WithEvents fields, so WinForms raises the events, but no handler subscribes and the clicks go nowhere. The partner partial files of the class have the same defect in their load, click and checked-changed handlers, and they also lack a constructor taking Origin. Those files need the same treatment.

I am adding Handles pbView.Click, Handles btnExplorer.Click and Handles lvReportsDisplay.SelectedIndexChanged rather than wiring them with AddHandler in the constructor or InitializeComponent. Handles is the idiom the class already uses for WithEvents controls. It can still double-subscribe if the designer later adds its own wiring. That said, I should check that the designer file does not already AddHandler any of these, or they would fire twice. A test should open the form as an MDI child, raise Click on each button, and check that the expected screen or dialog opens. It should also change the list selection and check that the handler's effect is visible. With nothing selected, Id stays 0 and the handler should take the non-billing path.